The column-building code in Lobster.MVVM carries redundant local variables. Loops copy each element into a second variable, for example item into hi or ci into hi, and a parameter gets copied into a local named type before it is compared. This makes the column and header-subscription logic harder to read. The code should be tidied so that each value has one name, with behaviour left exactly as it is.

In the header-collection change handler, the loops over oldItems and newItems already iterate an ObservableCollection<ColumnHeaderVM>. Even so, each element is run through an "as ColumnHeaderVM" cast into hi before the null check and the PropertyChanged subscribe or unsubscribe. That cast does nothing because the element is already typed. The column-building loop copies ci into hi for no reason, and the binding setup assigns itemType to a local type only to compare it against ColumnHeaderVM.Type.MemSize. I plan to name the loop variable hi directly and compare itemType itself. That keeps every downstream use of hi unchanged, so the edit stays small. Renaming the later uses to match the old loop name would spread the change further. The null checks on hi stay as they are, because a null entry in the collection is still possible. The cast never filtered anything, so removing it cannot change which entries pass the check.

The companion view-model file has the same pattern, and I'll clean it the same way there. It skips null entries with continue and then assigns hi to item, and its enabled-column loop copies hi into colHeaderVM. This is a pure refactor, so tests only need to confirm that behaviour is unchanged. Swapping the header collection should still move PropertyChanged subscriptions from old items to new ones. Disabled headers should still produce no column. A MemSize column should still bind through MemorySizeConverter, and every other type should bind the raw value OneWay.